The document library has to build and behave as before once it references the external rendering components and once load/save options take an extra argument. Right now, unqualified names such as Path, and the rendering types, become ambiguous, and the load/save calls no longer match. Users loading or saving through streams should see no change.

Today the stream entry points call loadOptions.Load(stream) after detecting the format, options.Load(stream) after rewinding a seekable stream, and options.Save(this, stream) before rewinding. The options' Load and Save are gaining another parameter elsewhere, probably some context that callers can supply. These convenience paths have nothing to supply, so I pass null. That keeps one signature on the options types instead of an old-style overload beside the new one. I still need to check that every implementation treats null as "use the existing behaviour".

Referencing External.Rendering probably brings in types whose names collide with ours. So I alias DocumentRenderer, FieldInfos and Hyphenator to the External.Rendering ones, and pin Path to System.IO.Path. The same Path alias goes into the fields code and the font configuration. The font configuration also needs RalsaLin.Drawing.Text.Common.Fonts written out in full, because a bare Drawing no longer resolves there. Tests should cover loading with a detected format, loading with explicit options (including rewinding the stream to the start), and saving (including the rewind afterwards), all giving the same results as before.